In the settings and server-creation menus, moving a control does not reach its handler by itself. Moving a volume, sensitivity or player-count slider, flipping the auto-aim, auto-fire or static-joystick toggles, or picking a graphics, region, mode, map or difficulty entry does not save the value or update the menu. The tests hide this by calling each handler by hand after setting the value. I want every one of these controls to apply its change when its value changes, so the menus work as used. The tests should then only move the control and check the result.

Today every settings test sets a control's value and then calls the matching SettingsManager method itself: SetSoundsVolume, SetMusicVolume, SetSensitivity, SetAutoAim, SetAutoFire, SetStaticJoystick, GraphicsDropdownValChange and RegionDropdownValChange. The server-creation tests do the same with MultiplayerUIServerCreate's mode, map, difficulty and player-count handlers. The file's own comment says the test calls the handler "as that binding would". So the control-to-handler link is assumed, and nothing checks that it exists. If a binding is missing or points at the wrong method, no test fails. My guess is that the serialized scene listeners are not reliable here. So I want the onValueChanged bindings registered where they can be seen and tested, with MenuSettingsUI named as the owner of the settings wiring.

With the links real, the tests should only move the control. I considered leaving the explicit calls in as extra coverage. But then a change would be applied twice, and a broken binding would still go unnoticed, so the calls go. The server-creation test also gains a check that PlayerCountText reads "3" after the slider moves. That proves the slider reaches its handler. The Deathmatch test already relies on the mode change capping PlayerCountSlider at 8 and disabling DifficultyDropdown, so it now exercises the binding too.

One edge case needs care. onValueChanged fires only when the value actually changes. In the best-region test the dropdown opens already at 4 (the "ASIA (AUTO)" entry). Setting it to 4 again would fire nothing, and the test would read whatever PlayerPrefs held. So the test first moves the dropdown to 0 and then back to 4. The test should show that choosing the auto region leaves PUNCloudManualRegion empty rather than "unset". The manual-region test should still show that index 3 stores "ru" and index 8 clears it, now reached purely through the binding.